Under Mono, the log entry viewer sizes its text boxes wrongly. The line count it relies on comes back as zero, so boxes collapse to nothing. The box height should follow the actual number of lines on every runtime, not only on Windows.

GetLineCount in ucLogEntryViewer sends EM_GETLINECOUNT to the box's Handle and returns whatever comes back. Reading Handle makes sure the window exists. On Windows that works, but under Mono the message probably goes unanswered and yields 0. GetPreferredHeight then probably sizes from that 0. A text box always holds at least one line, so any result below 1 can only mean the message failed. I can use that as the signal rather than checking which runtime is running, and the native path stays untouched wherever it works.

For the fallback I use the box's own character-to-line mapping: GetLineFromCharIndex at TextLength minus the same call at index 0, plus one. I subtract the first line's number instead of assuming zero, because Mono appears to number lines from 1, and the difference is right either way. An empty box still gives one line. A test should check that a multi-line and an empty box both report counts of at least 1 when the message returns 0.